When a row is inserted through the database helper, the generated ID it hands back can be wrong. If the target table has a trigger that inserts into another table with an identity column, the caller receives that other table's identity instead of the ID of the row it just inserted. Callers need the ID of their own insert.

Right now the insert method runs the query with ExecuteNonQuery and then, on the same still-open connection, runs a second command, SELECT @@IDENTITY, and converts its scalar to an int. @@IDENTITY returns the last identity produced in the session in any scope. So if an insert fires a trigger that writes to an identity-bearing table, we return the trigger's value. SCOPE_IDENTITY() is limited to the current scope, but it has to run in the same batch as the insert. Issuing it as a separate command would put it in a different scope and it would return NULL.

So I'll append ";SELECT @generatedId = SCOPE_IDENTITY();" to the query and bind @generatedId as an int output parameter. After ExecuteNonQuery I'll read identity.Value. That also drops the extra round trip. If nothing generated an identity, the value comes back as DBNull, Convert.ToInt32 still throws, and the existing catch still turns that into a DatabaseQueryException.

One thing needs a look. The empty-query check sits after the command is built, and with the suffix appended the command text is no longer empty. That check compares query itself, though, not the command text, so it should still behave as before.

Possibly a row-count concern: the assignment SELECT does not return rows, and I expect `returned` still reflects the insert's affected rows. That needs confirming.

A test should insert into a table whose trigger inserts elsewhere and check that the returned ID is the base row's. It should also check that a non-identity insert still raises the exception.